The key-level records built by the indicator keep a level's price in a field named Width and its weight in one named Height. That misleads anyone reading the confluence clustering or the key-level price cache. The fields should say what they hold, and every reader should follow them.

Right now `AlertSettings` has `Width` and `Height`. The builders (profile POC/VAH/VAL, VWAP and its bands, batch levels) store the level price in `Width` and a score weight in `Height`. The confluence code even carries a comment, "Width holds the level's price", to explain the mismatch, and a comparer called `CompareByWidth` claims to sort "narrowest width first" when it really sorts by price. The member averaging reads `m.Height` into `avgW`, which is really the weight. I'm renaming the fields to `Price` and `Weight` instead of adding doc comments, because comments don't stop the next reader from treating `Width` as a geometric size.

In this file, the 2-second key-level cache fills `keyLevelPrices` from `kl[i].Width`, so that read has to switch to `Price`. It's a pure rename, so behaviour should not change. The other files need the same edits: the sort, the gap and merge checks, high/low, `avgW`, and the comparer rename. Any remaining `Width`/`Height` references on `AlertSettings` still need a look, since a missed one would stop compiling. A test could probably check that the cached key-level prices equal the collected levels' prices, and that cluster high/low still come out the same.